The page renderer looks up its worker through a workspace accessor named for a log file. The path record's fields and accessors carry generic names (settings, rules, templates, cache, log) that hide what each path really points to, so callers can easily grab the wrong one. The names should say what each path is: the Java launcher, the validator worker and its scenarios, the e-invoice worker, and the page renderer worker.

Right now RenderPageAsync gets its worker path by calling GetLogFile() on WorkspacePaths.CreateFromBaseDirectory(). It then checks that this path and the extracted decoder exist, and throws DecoderNotInstalled if either is missing. The value in the LogFile slot is probably the page renderer worker, but the name does not say so. The same goes for the other slots and for GetPrimaryPaths and GetSecondaryPaths. In each case you have to work out what a path means from where it is used.

I am renaming each record field and accessor after what it holds. The log slot becomes PageRendererWorker, so this file calls GetPageRendererWorker(). The existence checks and the error stay the same. I am not adding a separate lookup, because that would leave the misleading names in place for every other caller. GetPendingPaths and the missing-file helpers take the new names too. The values that CreateFromBaseDirectory passes in each position still need a look, to confirm the order matches. Every other caller needs the same check. A test should check that the renderer resolves the worker path and still throws DecoderNotInstalled when that file is missing.